The comments on the trap latch in this fish script are misleading. They imply TrapMoveEnd always re-arms the jitter, and that clearing the latch alone stops jitters on release. Readers should understand how release interacts with a jitter that is still running, so no one "fixes" the wrong thing.

In Init, traped is set to true and acts as a one-shot latch. Update clears it and starts one jitter, and TrapMoveEnd sets it again. FishActionStart then sets traped to false and released to true before calling Move. The comment in Init says TrapMoveEnd re-arms the latch with no qualifier. The comment in FishActionStart credits only the cleared latch with stopping new jitters. That ignores a jitter already in flight: when it completes, TrapMoveEnd would set traped again. What actually prevents that is probably released, which TrapMoveEnd presumably checks. I still need to confirm that in its body.

Behaviour stays the same, so I am only rewording the two comments. Init's comment should say the re-arming lasts "until release". FishActionStart's comment should name released and the in-flight case. No other code needs to change. If anything is tested, it should be that a jitter finishing after FishActionStart does not restart the loop.